In the apply-info form of ApplyBook.Main, the hidden label that carries the role ID is a field called `roleID`. The data object also has a `roleID` property, and FrmMain has a `roleID` member too. So a line like `roleID.Text = applyInfo.roleID.ToString()` is hard to read at a glance. The form's other controls are named with a type prefix, such as `lblApplyModuleID`. I'd like the role-ID label named the same way, so it is clearly a control. The form should look and behave exactly as it does now.

The form declares a private Label field `roleID`. InitializeComponent creates it, adds it to panel2 and sets it up: AutoSize on, location (345, 13), size (41, 12), TabIndex 80, text "label2", Visible false. When the user saves, the save handler fills `applyInfo`. It writes `applyInfo.ApplyModuleID` into `lblApplyModuleID.Text` and `applyInfo.roleID` into the role label's Text. If `XmlHelper.Instance.SaveXMLInfo(applyInfo)` succeeds, it passes `Convert.ToInt32(lblApplyModuleID.Text)` and the label's text on to `frmMain.ModuleID` and `frmMain.roleID`. The only trouble is the name. Two things called `roleID` appear in one statement, and only one of them is a control.

The fix is to rename the field to `lblRoleID`, which matches `lblApplyModuleID` next to it. I'll also change the control's Name from "roleID" to "lblRoleID" so the designer name and the field name stay in step. I will not rename the `roleID` property on the apply-info object or on FrmMain. Those belong to other types, and nothing asks for them to change. The comment before the ModuleID assignment says `lblApplyModuleID.Text` must keep holding a plain integer. The role label works the same way: its text is copied straight into `frmMain.roleID`, so I'm not changing how that value travels.

The form declares, constructs, adds to panel2 and configures the field, then reads and writes it in the save handler. Every one of those uses has to move to the new name. The control's Name string does change. I should search the project for code that finds this control by the string "roleID", for example through `Controls.Find` or a Controls indexer. I'd expect none, since the field is private, but I should check. The resource manager is created from `typeof(FrmApplyInfo)`. If the .resx file holds entries keyed by the old control name, they would stop applying. The label's properties are all set in code, so that probably doesn't matter, but it is worth a quick look.

No behaviour should change, so a test only needs to confirm that. The form should build. After a successful save, `frmMain.roleID` should still receive `applyInfo.roleID.ToString()` and `frmMain.ModuleID` the module ID. The label should stay hidden at the same spot in panel2.